The quit-to-menu confirmation on the Horde perk screen leaves the message dialog's trailing boolean option to the default. It should pass that option as false explicitly, like the clear-data and leaderboard-cancel prompts. Then a confirmation that leaves the current session does not quietly pick up whatever that default becomes.

Right now the quit handler on HordePerkScreen reacts only to a TAP event, and only when BsMessageDialog.InstanceExists. It calls Show with the title and message keys, a YesNo button combination and OnConfirmQuitBtnClick. Every argument after that is left to defaults. The settings clear-data prompt and the leaderboard cancel prompt are being moved to pass a final false explicitly. I want this prompt to match, so no confirmation for an exit or destructive action depends on a default. I can't be sure from here what the flag does inside the dialog, so I should read Show before assuming anything.

To reach that trailing position I also have to fill the second delegate slot. I pass null there, as the clear-data call does, because this prompt has no cancel callback. The TAP and InstanceExists guard stays exactly as it is. Other callers of Show that still rely on the default probably need the same review. A test should tap quit and check three things: a YesNo dialog opens, Yes invokes OnConfirmQuitBtnClick, and the flag reaches Show as false.